In the spectrum-to-frequency-band averaging loop, the local variable that counts how many FFT bins feed one band is named backwards, as if it counted bands per bin. Anyone reading or tuning the band layout has to translate it in their head, and that invites mistakes. Please give it a name that matches what it counts, with no change to the band or bin output.

For each band, the loop computes a width of currentBand * 2 - 1, raises it to at least currentBand + 1, and gives the last band whatever is left (_numSamples - currentBin - 1). It clamps the width to at least 1, sums that many entries of _samples starting at currentBin while advancing currentBin, and divides the sum by the width. So the value is the number of bins merged into one band. The current name, numBandsPerBin, says the reverse, and it clashes with the comment above it about band widths. I rename it to numBinsPerBand everywhere it appears: the declaration, the floor check, the last-band override, the Mathf.Max clamp, the loop bound and the divisor.

This is a rename only. No arithmetic, comparison or bound changes, so the band values and the peak tracking in _freqBandsMax stay the same. It is a local variable, so nothing outside the method depends on the name, though a quick search for any other copy of the old name is still worth doing. A test, if one exists, should confirm that band outputs for a fixed sample buffer match what they were before the rename.